When several clients are attached to the same stream, every media frame goes into the transcoder and the dasher once per attached client rather than once per frame. This duplicates transcoded and DASH output and wastes work. A last close on another thread can also null the transcoder or dasher wrapper while a frame is still being delivered. Multicast playback requests are treated like unicast playback, and two request paths do not stop when their condition fails. Each frame should reach each wrapper once, delivery should survive a concurrent close, multicast playback should be handled correctly, and those two paths should end cleanly.

The media delivery routine walks a snapshot of tokens, one per requester. For each token whose stream is live and whose transcoder profile is known, it checks the shared m_Wrapper. If the frame would not be upscaled, it calls SetAudioInfo and m_Wrapper.InputMedia with m_TranscoderOutParameter.m_ProfileType. That argument is the same for every token, so with three viewers the transcoder gets the same frame three times. Its high, mid and low outputs then come back through OnMedia and fan out again, so the duplicates multiply. The dasher branch has the same fault: when m_bDasherOutput is set, m_DasherWrapper.InputMedia runs inside the loop for every token. The branch for tokens that go through a manager's input sink has the same per-token transcoder feed.

The fix that fits is to remember, within one delivery, whether this frame has already gone to the transcoder and whether it has already gone to the dasher. Tokens that still need the original frame keep getting token.OnMedia or InputMan.OnMedia as before. Only the shared, one-per-frame sinks are skipped after their first use. I considered moving the transcoder and dasher calls out of the loop, but whether a frame is transcoded depends on each token: its stream type, its profile, and the upscale check against that profile. A per-frame flag keeps that per-token decision and removes only the duplication. SetAudioInfo belongs with the transcoder input, so it goes under the same flag.

The wrapper fields have a second problem. They are read several times during one delivery, both for the null check and for the calls. A last close on another thread can destroy a wrapper and clear its field between the check and the call, which gives a null dereference. I will read m_Wrapper and m_DasherWrapper once into locals at the top of the routine and use only those locals. This does not stop a close from destroying the wrapper while this call is using it. Whether the wrappers tolerate a call after destroy still needs a look. Still, the routine no longer throws just because a field changed underneath it.

Request dispatch has two smaller issues. In two nearly identical blocks inside try/finally, the code returns m_ISysMan.RequestEx to CHANNEL_MAN when a condition holds. When it does not hold, execution leaves the try and continues with whatever follows, which is probably not meant for these request types. An explicit return 0 at the end of each try makes the failed condition end the request cleanly. The finally block still runs either way. I should check what callers take 0 to mean.

Separately, the media request path records m_nFirstReqManType, then treats any PLAYBACK stream specially: it looks up the camera channel by Uuid and attaches it to the request. Multicast playback does not fit that unicast model, so the check should also require that m_nPtclType is not MULTICAST. Multicast playback then takes the general path.

Tests should cover these cases. With several live tokens on a transcoding-enabled stream, each frame goes into the transcoder exactly once and into the dasher exactly once, and tokens that pass through or hit the upscale case still get their own OnMedia. A mix of direct tokens and manager-sink tokens must still produce only one transcoder input per frame. Clearing the wrapper fields during delivery must not throw. A multicast playback request must skip the camera lookup. The two dispatch paths must return 0 when their condition is false.